The device session code talks to the shared Logger using names that do not match each other. The simulated-adapter switch is called `DemoMode` here, `simulationMode` in another session class, and something unclear elsewhere. Recording and loop-timing members are named just as loosely. This makes it hard to tell that every session reads the same switch and timing state, and harder to search for or change them. The sessions should all use one clear name per Logger member, and runtime behaviour in both real and simulated mode should stay exactly as it is.

In this session class, `Logger.DemoMode` decides whether anything touches the serial port. When it is set, the connect path builds `request_world` from canned bytes. The error-code readers take `DUMMY_BIT_TABLE`, `BlockConfigRaw` or `DUMMY_RECORD_BLOCK` in place of calling `ReadAllBlocks(REQUEST_ERROR_CODES)`. `BuildConfigFrame` sets `BlockConfigRaw` to `{ 2, 252 }`, and `ProcessCommand` sleeps for 3000 ms and fakes its reply. The stop routine returns early when the flag is set and `waitThreadStop` is false. The monitor loop keeps running without an open port and feeds `dummy_engine` data. At the end of each loop pass it calls `Logger.GetRecorder().AddSample(...)` while recording and updates `Logger.MaxLoopTime` and `Logger.ReadInterval`.

The trouble is naming, not logic. Other sessions reach the same simulation switch as `Logger.simulationMode`, and `AdapterDevice` documents it under a different, unclear name. They log through `Logger.Send` where this file uses `Logger.Write`. Nothing in the names tells a reader that these are the same piece of state. Those classes are moving to `Logger.SimulationMode`, `Logger.Write`, `StringTable.Get`, `Localizer.Translate` and similar readable names. Probably the Logger declarations themselves are being renamed to match, so this file has to follow or it will stop compiling.

I want one name per concept, so I'll rename every call site directly. A forwarding property such as a leftover `DemoMode` that returns `SimulationMode` would keep two spellings alive. The next reader would be left wondering whether they differ, which is the confusion I'm trying to end. `SimulationMode` fits better than `DemoMode` because the branch fakes a whole adapter, not a showcase mode. The recording call becomes `Logger.CurrentRecording().Record(Logger.GetTime())`, which says plainly that it records one sample into the active recording. `MaxLoopTime` becomes `CycleTime`. The old name promised a maximum, but when recording is off the field is also lowered to `diff` and copied into `ReadInterval`. So it is not simply a maximum, and "cycle time" describes that usage more honestly.

Each condition must read exactly as before with only the identifier swapped. That includes the negated and compound forms: `!Logger.SimulationMode` in the exception handler, `Logger.SimulationMode && !waitThreadStop` in the stop path, and `!(port != null && port.IsOpen || Logger.SimulationMode)` in the loop guard. It also covers the two-step check in the diagnostics reader that first tests `LAST_ECU_PROTOCOL` and then falls back to `BlockConfigRaw`. The timing block keeps its structure. It raises `CycleTime` when `diff` exceeds it. It lowers it and assigns `ReadInterval` only when `RecordingActive` is false. The guard `Logger.RecordingActive && Logger.Recordings.Count > 0` still comes before the recording call. I'm not changing any of these semantics in this pass.

Beyond this file, `SerialDeviceSession2` and `AdapterDevice` are being updated alongside. The Logger class needs its declarations renamed, and any other reader of `DemoMode`, `GetRecorder`, `AddSample` or `MaxLoopTime` still needs a look, for example settings UI or recording playback. I also need to confirm that `CurrentRecording()` returns the same object `GetRecorder()` did, and that `Record` does what `AddSample` did with the timestamp. If either differs, this is more than a rename.

A test should first prove the project builds with no references to the old names left. Then, with simulation on, it should check that each error-code reader returns the same labels from the canned tables as before. `BuildConfigFrame` should still yield `{ 2, 252 }`, and the monitor loop should run without a port. With recording active and at least one recording present, each loop pass should add exactly one sample. With recording off, `ReadInterval` should equal the updated `CycleTime` after each pass.